In the contingency data, the own-ICMS and ICMS-ST indicators always come out as "2", even when the note has ICMS or ST in its totals. They should read "1" when there is a value and "2" when it is zero, whatever the layout.

Right now sICMSProprioDom and sICMSSTDom compare ICMSTot.vICMS and ICMSTot.vST against "S". Those fields are monetary totals, though, and never Y/N flags, so the comparison never matches. Both indicators therefore end up "2" for every note, which corrupts the contingency key. What the code should really ask is whether the amount is nonzero. I'll compare against "0.00" and map that to "2", with anything else mapping to "1". That keeps the string handling consistent with how vNF is treated just above, with no numeric parsing and no culture concerns. One edge case: a zero written as "0" or "0.0" would count as nonzero. The totals probably always carry two decimals, but that assumption is worth checking. A test should build the layout for a note that has ICMS but no ST and assert that the contingency line's prefix includes the "1" and "2" digits in the expected positions.